Some saved carrier accounts do not show up in the shipper accounts list in Settings after loading. USPS accounts are read but dropped, and Pitney Bowes and Visible accounts are never listed at all, so users cannot see, edit or use them. Separately, an order shipped via Amazon Priority does not find the configured Amazon account, although Amazon Standard and Expedited do. Every stored account of these kinds should appear in the list when settings load, and each Amazon service level should resolve to the Amazon account.

Load walks the stored accounts on a background task and maps each one to its settings-side shipper account with a chain of type checks. The USPSAccount branch matches but has an empty body, so accountToAdd stays null and the `continue` skips it. There are no branches for PitneyBowesAccount or VisibleAccount, so they also fall through as null. All three are therefore silently dropped, and nothing tells the user why.

For Pitney Bowes and Visible I follow the existing pattern of explicit casts such as (EasyPostShipperAccount)easyPost, adding PitneyBowesShipperAccount and VisibleShipperAccount conversions. I still need to check that those conversion operators exist and carry every field over. USPS goes through USPSShipperAccount.From(usps) rather than a cast, so the mapping sits in one named place. I place the new branches before DhlDe and keep the Stamps branch gated on isUsCountry, so that rule still holds.

The UI-thread marshal currently calls AllShipperAccounts.Add directly. I change it to the view model's own Add, so loaded accounts take the same path as accounts the user adds. Whatever bookkeeping that method does probably then applies to loaded accounts too. I should read Add first to confirm it does not reject or duplicate entries during Load. It must also still put the entry into AllShipperAccounts, because SettingsViewModel raises ShipperAccountsChanged from that collection's CollectionChanged. Each add is still marshalled on its own, so accounts keep appearing one at a time after Load returns.

In the ShipVia lookup, the Amazon condition compares against AmazonStandard twice and never checks AmazonPriority. The intent is clearly to cover all three Amazon levels, so the second operand becomes AmazonPriority. Tests should cover several cases. Loading a store with one USPS, one Pitney Bowes and one Visible account should yield a shipper account of the matching type for each. A Stamps account outside the US should still be skipped. The lookup should return the Amazon account for AmazonStandard, AmazonPriority and AmazonExpedited alike.